When the server sends an updated bank balance, the player sees nothing about the credits that came in. Credits gained in the bank should be reported as a game event, the same way other gains are. The first bank listing only sets up the starting balance, so it should not count as a gain.

ApplyBank currently overwrites _bank.Credits, BlackDollars, ItemCount and the items from the command, then increments _bank.LastChangeFlagID and raises an inventory change for the own ship. The old credit value is thrown away, so the client has no way to tell the player how much was gained. I'll capture the credits before the overwrite and pass old and new values to ShowGain, the helper the cargo path also uses. That way the message format and the decision about whether a change counts as a gain stay in one place.

The edge case is the first BANK. Its value is the opening balance, not income. LastChangeFlagID already counts how many bank updates have arrived, and after the increment it is 1 on the first one, so I only report a gain when it is greater than 1. This is probably simpler than adding a separate flag. A test should check that the first BANK shows no gain, and that a later BANK with higher credits shows one for the difference. ShowGain presumably stays quiet when the value does not rise, but I still need to confirm that.